The store screen's shop timer handles app pause the wrong way round: it treats going to the background like gaining focus. Separately, resetting the bought/price label throws when no element is focused. Both should behave correctly so store timing and labels stay reliable.

OnApplicationPause takes a bool it calls aFocus and hands it straight to UpdateShopTime, the same call OnApplicationFocus makes. Unity's pause callback passes true when the app is paused, so pause is the opposite of focus. Right now going to the background is treated as gaining focus, and coming back as losing it. The fix is to rename the parameter to aPause and pass its negation. That keeps UpdateShopTime's meaning as "has focus" and keeps it in line with OnApplicationFocus. Changing UpdateShopTime itself would break the focus path.

In the label reset, loIsAlreadyBought reads m_FocusedElement.ProductData with no null check, so it throws when nothing is focused. I guard that term and still fall back to BundlePurchasableElement. BundlePurchasableElement is probably never null here, but that still needs a look. Tests should pin down that pause true counts as unfocused, and that a null focused element does not throw.